When the lives counter's Lives value is negative (unset), the life-lost callback fails: it tries to show and animate the child at that negative index and throws. I want it to fall back to the first child and play its animation so the life-lost feedback still works.

In the completion callback, after detaching and clearing LiveLost, the code picks a child of the counter's transform by using Lives directly as the index. It activates that child and sets manualPlayGo on its RawImageAnimator. The comment notes that the child index equals Lives, so the parent needs at least Lives+1 children. When Lives is negative, which probably means the count was never set, GetChild gets a negative index and throws, and no animation plays.

I plan to clamp the index to zero with Mathf.Max(Lives, 0) at both GetChild calls and update the comment to say that an unset count maps to child 0. I am not changing how Lives is assigned, because other code may rely on the negative value meaning "unset". The upper bound stays as it is: a Lives value at or beyond the child count would still fail. A test should check that a negative Lives activates child 0 and sets manualPlayGo on it, and that a normal value still selects the child with that index.